Placed structures do not look the way their placement preview does. A building turned with RotateBuilding, or one whose prefab uses the legacy world scale while TerrainGridManager.LegacyWorldRescaler is above 1, ends up offset, turned by the wrong amount, or drawn at the wrong size once built. The preview and the built building should match. For example, a Shack turned three times under a rescaler of 2 should be previewed and placed turned (0, 270, 0) at scale (2, 2, 2), standing at the chosen tile.

Right now the structure gives its model a local transform as if the model sat directly in world space. VisualLocalPosition is set to the visual position when the structure is created. VisualLocalRotation is Euler(0, RotationIndex * 90, 0). VisualLocalScale is one times (1 + VisualScaleBonus). ApplyVisualTransformation writes all three onto the target transform. But the model sits inside its view, and as I understand it the view is already placed at the visual position and turned by the rotation index. So the position is applied twice, and so is the turn. Writing the local scale also throws away the scale the view set for a legacy prefab, so a rescaled building snaps back to 1 + bonus.

The fix is to let the view own placement, turning and scaling, and keep the model at its natural local place inside it. VisualLocalPosition becomes zero, VisualLocalRotation becomes identity, and I stop storing the visual position into the local position in the factory. ApplyVisualTransformation keeps resetting position and rotation, because the model may have been moved. It no longer touches scale, because any value written there would fight the view's legacy rescale and bonus growth. I could instead fold the rescaler into VisualLocalScale, but then the view and the structure would both compute the scale and could drift apart. VisualLocalScale remains as a property, and other callers of it still need a look, since their results change.

A test should drive the real placement flow. It sets the rescaler to 2, marks the Shack prefab as legacy scale, and presses RotateBuilding three times. It then asserts that the preview dump shows the clone at the tile, turned (0, 270, 0) at scale (2, 2, 2), and that the placed building matches, with no exceptions logged. Existing view tests that rely on click positions, such as the radio station selection, may shift once figures stand where they really are. They probably need their order adjusted.